The bind-step classes that chain async computations in the drop handlers are named after the place each one is used. The two in this handler are AsyncBindCtList and AsyncBindUnitStep. They do the same job as same-shaped classes elsewhere, so mainSplit3 holds many copies of near-identical glue that is hard to search and maintain. This handler's continuations should use shared, shape-named bind steps, with the drop behaviour left as it is.

This handler now builds two async chains. In the file-drop branch, the paths in the array map through DelayedFileEntry into a list of ctInDbFormat tasks. Misc.execTasks runs them, and the result is bound to DroppedCtsAsync via AsyncBindCtList. In the ak-drop branch, mainRec.onAksDroppedOnAk with CmUnspecified is bound to AsyncUnitFactory2.Instance via AsyncBindUnitStep. Both wrapper classes exist only to hand a computation and a binder to AsyncPrimitives.MakeAsync. Related handlers have their own per-site twins, such as TagDroppedFilesBind and SingleAkDropBind, so the same glue is written many times. I am moving the list-of-cts bind to BindSortedCtsStep, the class the panel file-drop path is also moving to. The unit-to-unit bind becomes BindStep4.

I am swapping which type is constructed rather than inlining an async builder call, because that keeps the arguments and the order of evaluation exactly as they are. The computation still runs first and the binder still gets its result. The shared classes take the same two constructor arguments with matching generic shapes. I still need to check that BindSortedCtsStep only binds and does no sorting of its own, despite its name. The old per-site classes probably become dead code to delete once every caller has moved. A test should drop files and aks onto a tabble. It should check that DroppedCtsAsync gets the cts list and that the ak-drop continuation runs only after onAksDroppedOnAk completes.